The helper code around phone-number checks and web error handling carries dead initial values and an unused local that the compiler and analyzers flag. This noise hides real warnings and makes it look as if those values matter. Clean the code up so it reads honestly, with no change to validation results or to how server error text is read.

CheckPhoneNumber starts normalNumber as a copy of number, and isSMSNumber starts ret as false, before an if/else chain that probably sets each value on every path. If so, the initial values are never read. I declare both without a value and let C# definite-assignment analysis prove every branch assigns them. If it fails to compile, a branch really leans on the default, and I must look at that branch, not quietly restore the initializer. In the two WebException handlers, response is cast from the Response stream and never used. Only GetResponseStream is used to read the error body, so I drop the cast. One edge case: that cast would have thrown if Response were not an HttpWebResponse. Without it, such a response is still read for its body, which is at worst more forgiving.

The same tidy-up runs through other files (unused locals, clearer names such as the label maps), so I keep this one behaviour-neutral. Tests should show that CheckPhoneNumber and isSMSNumber give the same results as before for formats with +, parentheses, spaces and dashes, and that a failing request still shows the server's error text.